In the Lawnmower collision handler, the local variable for the hit object is named `collider`. That name reads like Unity's `Collider` type or the inherited `collider` member, which is confusing. Give it a clear name, consistent with the naming cleanup in other scripts, and keep behaviour identical.

In `OnCollisionEnter2D`, the object taken from `collision.gameObject` is stored in a local named `collider`. The name suggests a `Collider2D` or the inherited `collider` member of `MonoBehaviour`, not a `GameObject`. It is then used three times: once for the direction test against `transform.localScale.x`, and once each for the `GetComponent<SoccerBall>()` and `GetComponent<SoccerPlayer>()` lookups. I am renaming it to `other`. That matches how the trigger handlers in `AIPlayer` name the `GameObject` taken from a collider. It also fits the rest of this cleanup, where vague names like `hmm`, `sz` and `nn` become descriptive ones.

This is purely a rename inside one method, so nothing should behave differently. The sign check that stops the mower being pulled into the power box stays as it is. So do the ball-or-holder fallback and the `PlayerScript.Ball` lookup. I need to confirm that no other local or field named `other` already exists in this method's scope. Beyond compiling, no new test is needed. Any existing collision checks should still pass unchanged.